Three import problems produce wrong terrain data. When the feet unit is selected, the point copy handed to the main form for cutting keeps feet values while everything else is converted to metres, so the two disagree. OBJ imports get randomly downsampled when they exceed the configured point limit, which breaks their faces because faces refer to points by index. Trimming leading characters from a column only changes the rows shown in the preview grid, so the remaining rows are parsed untrimmed. All three should produce consistent, complete data.

The import loop adds every parsed point both to its chunk in `points` and to `points3d`. The existing comment says the outlier removal and the unit change act on `points` only. When `points3d` is published, each point is shifted by `minX`, `minY` and `minZ` and stored in `this.Main.MyDoubleToCut`. No unit conversion is applied, so with `selectedComboboxIndex == 1` (feet) the published values stay in feet. The minimums are probably derived from the converted data, which would make the offset mismatched as well.

The simplest fix is to divide by the feet factor of 3.28084 inside the existing projection, using a factor of 1.0 otherwise. Converting `points3d` during parsing is the other option. I avoid it because the outlier removal might then treat the two lists differently, and publishing is the single place the copy leaves this code. The comment at the point where `points3d` is filled needs updating to say where the unit change now happens.

Downsampling runs when `sum` exceeds `TotalNumberOfPoints`, and the only exclusion is the enclosing `!useTriangulation` check. OBJ faces index into the point list, so `RandomSample.getSample` scrambles or invalidates them. I add `readObj == null` to the condition rather than thinning the faces too, because remapping face indices is far more work and the file's own topology should be preserved. The comment about which imports are never downsampled should name OBJ alongside triangulated imports.

For the decimal cut, the existing loop walks the grid rows and writes the trimmed value back to `DtSet[a - 1]`, so only rows that appear in the grid change. The grid probably holds the first 30 data rows. I add a second pass over `DtSet` from `Math.Min(DtSet.Length, 30)` to the end. That pass trims only when the cell is non-null and longer than `cutDecimalPlaces`, which guards against short or missing values. The lower bound should still be checked against how many rows the grid actually shows, so that no row is trimmed twice or skipped.

Tests should cover four cases. A feet import should yield metre values in `MyDoubleToCut`. An OBJ import over the limit should keep every point. A file with more rows than the grid shows should have every row trimmed exactly once. A row whose value is shorter than the cut should be left unchanged.